The asset screens of the mobile app do not compile. The edit-asset form's constructors rely on a view-action type that the project does not provide, and its file imports several namespaces that do not resolve. I want the form to build against what the asset module actually defines, keeping its behaviour: opening an existing asset starts in edit mode and creating one starts in new mode. This matters because nothing in the module can be built or tested until these references are fixed.

Right now the two constructors set m_nAction from ViewAction.EditData and ViewAction.NewData and cast the result to int. The file also imports Pelmevia.Mobile.Adapter, MobileUtility, Pelmevia.Common, the Asset.Transactions namespace and Pelmevia.Mobile.PresenterBase. None of these resolve in this project, probably because they belong to an adapter or presenter layer the module is not built with. The remaining code does not seem to use them, so the imports can simply go. The other asset forms have the same kind of unused imports, and I am removing those too.

For the action I considered adding a ViewAction type. Instead I am putting a protected Action enum on the shared form side, with Edit = 1, Copy = 2 and New = 3. Other parts of the form compare m_nAction with bare numbers, 3 for new and 1 for edit, so those numbers must stay exactly as they are. A separate type could easily drift from them. Both constructors keep their order: Constructor() runs first, then the asset is set, then the action, and ctrlCapPict.MaxPics still comes from WtPpcUtility.MaxPictures. The ActionRequested comment should name Action instead of ViewAction. Its setter still stores any int without checking it.

The remaining bare-number comparisons in the other pieces still need a look to confirm that each one matches Edit or New. A test should check that the existing-asset constructor leaves ActionRequested at 1 and the parameterless one at 3, and that the picture limit follows the shared setting.